GlobalHelper carries many alias members that all hand back the same middleware connection string, such as ConnectInfo, ConnectionString, SqlConnection and _DbConSet. They are being dropped so that one name remains. The business class for brands, suppliers and customers still reads the connection string through ConnectInfo in its read, delete and update methods, so it stops building once the alias goes. These methods should reach the same database through the remaining name. Their queries, parameters, messages and session handling must not change, and the build must succeed with the aliases gone.

In this class every database touch starts from GlobalHelper._Global.ConnectInfo. The brand, supplier and customer read methods pass it to DapperDbHelper.SQLDbConnection to open a connection. They call SetSessionParam on that connection, then pass ConnectInfo again, together with the open connection, to ExecuteSqlDataReader. The delete methods for ct_Brand and ct_supply and the two update methods hand ConnectInfo straight to DapperDbHelper.ExecuteSql. The comment in the brand update notes that this runs on its own connection built from the string, apart from the session set up in the read methods.

ConnectInfo is only a thin property on the GlobalHelper partial class. Its getter returns GetConnectionString(). The same is true of ConnectionString, SqlConnection, _DbConSet, Meituan_MiddlewareConnectionString and the others. GlobalHelper is being cut down to the members that no other piece holds, so all of these go, including the implicit string conversion. With ConnectInfo gone this file no longer compiles. Nothing about the database itself needs to change.

My fix is to call GlobalHelper._Global.GetConnectionString() wherever ConnectInfo is read now. Because the property did exactly that, each call site behaves as before. The string is still fetched each time, and no caching is added or taken away. I considered pulling the string into a local at the top of each method and reusing it. That would be tidy, but it changes when the value is read, so I keep the one-for-one swap.

I also considered moving these calls onto GetDBHelper(), the route a sibling class is taking for its Execute and ExecuteReader calls. I reject that here. These methods go through DapperORM.DapperDbHelper, and the read paths depend on SetSessionParam being applied to the same connection the reader uses. Swapping helpers would change how connections and sessions are handled, not just which name supplies the string. That is a separate decision, so DapperDbHelper stays as it is.

The edge cases are the two-argument forms. ExecuteSqlDataReader receives both the string and the already-open DapperDbConntion. Both branches of the endDatePara ternary need the new name, and the null-parameter branch and the @modifyTime branch must otherwise stay identical. The delete statements keep their @brandNo and @supNo parameters, and the update methods still pass paramList.ToArray(). The return messages and State flags stay as they are. The remaining methods of the class that fall outside these hunks probably read ConnectInfo too and need the same swap. I also need to search the whole solution for the other removed aliases and the implicit string conversion, since any caller left on them will break the build the same way.

A test should first confirm that the project builds with the aliases deleted from GlobalHelper. Then, against a test database, it should pin down three things. The brand, supplier and customer reads return the same rows with and without an end date. Deleting by brand number or supplier number removes only that row and reports success. The updates apply their parameters as before. A check that GetConnectionString() returns the configured middleware string would confirm that this class still talks to the same database it did through ConnectInfo.